Two rules that the network jobs depend on have no tests. When a simple object such as a boat already holds a network data request slot, the next free request has to skip that slot, or two objects end up sharing one. Also, the distance between two identical positions must be exactly zero. Near the equator the cosine term can round a hair above 1, which risks a NaN instead of zero. Both rules need pinning.

The rule tests already cover position strings, packets, time and weather, and call signs, but nothing checks how network data requests are handed out or how distance is computed. For the first rule I set up an AiAircraft called "BOAT" with baseDataRequest set to NETWORK_PLANE_DATA_BASE and dataRequestOffset 0. I add it to main.simObjects on the UI thread through Ui.Run and ask a fresh AiHandler(null) for GetFreeNetworkDataRequest. The expected answer is 1, because offset 0 is taken by the simple object and not by anything in liveAI. The object has to be removed in a finally block. The dialog comes from the shared Sim.Main, so a leftover boat would probably throw off other tests.

For the second rule, identical points near the equator give a cosine that rounds slightly above 1. An unclamped arc cosine of that returns NaN, which then spreads into any range checks. I call distanceFeet with 0.08, -78.5 twice and expect exactly 0.0. GeoCalc may not be reachable from the test assembly, so I look up the method by reflection on the main assembly, by its four-double signature, and invoke it statically. Both cases describe what the production code should do. I'm not changing that code here, so if either test fails, the fix belongs in the allocation or distance code. I also extend the class summary to name the two new areas.